Some loop and local variable names in StartAction don't say what they hold. Two foreach loops use `var` as the name for a FinishAction and a PositionAction, which looks like the C# keyword. A GameObject local is called `temp`. This makes the code confusing to read and review. The names should describe what each variable holds, and nothing about how the code behaves should change.

In StartAction, the loop that starts every FinishAction timer and the loop in PositionResaver that calls GetInputGO on each PositionAction both name their iteration variable `var`. C# allows this because `var` is only a contextual keyword, but a reader easily takes it for the implicit-typing keyword. The block that collects objects from connected actions does something similar. It holds the result of GetActionByInOut's object in a local called `temp`, fills it from whichever of GameObjectAction, WeldAction or ToolAction matches, and adds it to `resultgo`. I'm renaming these to `finishAction`, `positionAction` and `go`.

This is a rename only. Control flow stays exactly the same, including the fact that `go` starts as null and is added to the list even when no branch matches. I considered switching to `var` type inference or restructuring the if-chain, but that would mix behavior-adjacent edits into a readability change, so I'm keeping the scope to names. The variables are locals, so nothing outside the methods needs updating. Existing behavior is the thing to check: timers still start, and the collected list keeps the same entries, nulls included.